Loading an SFC file does not give back what was saved in some cases. A transition condition that contains "&" comes back with the literal text "&amp;" in the editor. Actions written in a language other than ST are also damaged. Their embedded XML has its escaped "<" and ">" turned back into raw characters, and their generated ST code still shows entity escapes. After a load, conditions and actions should read exactly as they did before saving, so that a file can be saved and loaded repeatedly without its logic being corrupted.

Today the transition reader takes the condition from InnerXml, which keeps entity escapes, and then turns back only "&gt;" and "&lt;". Any "&" the user typed therefore shows up as "&amp;" after loading. The comment says this matches what WriteValue escapes in conditions. Whether WriteValue also escapes "&", or whether the XML writer does it on its own, still needs a look, but either way the saved file contains "&amp;". I add "&amp;" to the unescape chain and place it last. The order matters: if "&amp;" were decoded first, a saved "&amp;gt;", which is a user-typed "&gt;", would collapse to ">". Decoding it last keeps that text literal.

Action reading has two separate problems. XmlString is taken from the first inline child's InnerXml and then unescaped for every language. For non-ST actions that string is probably real XML markup for another language, so unescaping "&lt;" and "&gt;" inside it breaks its escaping. I limit that replacement to slIEC_ST. Second, for non-ST actions STCode comes from the next sibling's InnerXml, so all escapes stay in it. Switching to InnerText lets the parser decode every entity, including "&amp;". That is more complete than chaining Replace calls again.

Tests should round-trip several cases through save and load. A transition condition with "&", "<" and ">" should come back unchanged. A condition that literally contains "&gt;" as text should stay literal. A non-ST action should keep its XmlString escaped and well-formed, and its STCode should be fully unescaped. An ST action should behave exactly as it does today.